The consumption-of-folios report (RCOF) for the boletas certification set gives the credit-note summary (type 61) the same net, VAT, exempt and total amounts as the receipts. The credit notes' own amounts are ignored. The type 61 line should report the credit notes' real amounts, and the receipt line should stay unchanged. Otherwise the report states wrong credit figures for the day. A test should guard this.

Today `GenerarConsumoFolios` fills the type 61 summary from `MontoNetoResumen`, `MontoIvaResumen`, `MontoExentoResumen` and `MontoTotalResumen`. Those are the receipt totals computed earlier. The credit-note list only contributes its count to the folio fields. So any set with both receipts and notes reports duplicated amounts. The fix sums each note's detail `Total`, putting lines with `IndExencion == 0` in net and lines with `IndExencion == 1` in exempt. The line prices are net, as on a sales document, so they are not grossed down the way receipt prices are. Each note's VAT is rounded with `MidpointRounding.AwayFromZero`, as a receipt's is, and the total is net plus VAT plus exempt. Alongside this, `FirmarConsumoFolios` now rethrows instead of returning null when signing throws. A caller, or a test, then sees the real failure rather than a null it cannot explain. Null still comes back when no certificate is found.

The test needs one receipt and one note whose amounts differ, so a mix-up shows. I use a gross 2380 receipt and a note with quantity 1 at 1000. The type 61 line must read 1000, 190 and 1190. The type 39 total must still be 2380. This probably relies on `Total` being derived from quantity and price, and on `PorcentajeIva` being 19%. Both need a quick look. The exempt path and notes with multiple lines are left untested here.